The vehicles page does not build. Opening a visit from a vehicle's history passes the work order by a parameter name that the work order screen no longer accepts. The file also imports namespaces it no longer uses. Opening a past visit should work again.

In VehiclesViewModel, OpenVisitCommand checks that its parameter is a VehicleHistoryEntry. It then navigates to a new WorkOrderViewModel, passing the entry's WorkOrderId under the named argument workOrderId. That constructor's parameter is probably called id now, so the named argument no longer binds and the page fails to compile. The usings for Ralrotix.Domain.Operations and Ralrotix.Desktop.Documents also appear unused after related refactoring. Another view model in this change drops stale usings the same way.

I could switch to a positional argument, but keeping the named form makes it clear which optional parameter is set, so I'll rename it to id. I still need to check WorkOrderViewModel's constructor signature and look for other callers that still use workOrderId. A build is the real check here. A quick UI test that opens a history entry and lands on the right work order would also pin it down.